Disposing an owning ITimeObservationProxy releases its own native pointer but leaves the base ITSObservationProxy's upcast pointer alive, so the native observation object probably never gets freed. Disposal should release both, exactly once each, and only when the wrapper owns the memory.

Right now ITimeObservationProxy.Dispose checks and clears the inherited swigCMemOwn flag before calling delete_ITimeObservationProxy. The constructor hands cMemoryOwn to the base along with a separate pointer from ITimeObservationProxy_SWIGSmartPtrUpcast, and the base uses that same swigCMemOwn to decide whether to delete its upcast pointer. Because the derived Dispose sets the shared flag to false first, the base disposal, which is probably called afterwards, sees it as not owning and skips its delete. That upcast smart pointer then keeps a reference and leaks. I still need to confirm that the rest of Dispose calls base.Dispose.

I want the derived class to track ownership with its own field, swigCMemOwnDerived, set from cMemoryOwn in the constructor and cleared when the derived class deletes. The base keeps its own flag untouched, so each layer frees its own pointer. The handle is still zeroed either way, so a second Dispose deletes nothing. A non-owning wrapper deletes at neither level. Tests should cover three cases. An owned proxy must release its native object after Dispose. Calling Dispose twice must not double-delete. A non-owning proxy must delete nothing.